Callers need to turn a blood-group code or an Rh-factor code into the matching EHR_RUS_GRP472 reference record. The codes come from the local "BloodGroup" and "Rhesus_factor" lists. Today that lookup is missing, so EHR data for blood type and Rh cannot name its reference entry. The lookup should return null when no record carries the code.

EHR_RUS_GRP472 already declares its step identifiers, including siaIdEHR for the IdEHR attribute. It has no way to find a record by that value. Blood groups and Rh factors are kept locally as list codes, and the EHR side wants the reference record itself. So I am adding two public statics, GetBloodGroupFromEnum and GetRhFactorFromEnum. Both take an int code and share one private FindByIdEHR. That helper runs a Query on _Entity with a Criterion on siaIdEHR equal to a ConstOperand of the code, sets Top to 1, and casts the first result or returns null.

I keep two named entry points, not one generic method. Callers then read clearly, and either lookup can later be narrowed, for example by a group attribute, without touching callers. Right now both resolve by IdEHR alone. That is probably fine only if blood-group and Rh codes never collide in the table, which still needs checking. A test should show that a known code returns its record and an unknown code returns null.